Double-clicking a .mep emoticon pack associated with Mocha Messenger only launches the client. The pack is not installed. Opening a pack file should install it and then show it in the Emoticons window. If installation fails, the user should see a clear warning instead of nothing happening.

Right now the startup argument parser loops only up to args.Count - 1. It recognises only --passport and --server, each followed by a value. When the shell passes a file path, that argument is silently ignored, so the main window never learns which file it was opened with. I'll teach the parser to keep a lone argument that doesn't start with "--" as an optional opened-file path. That means looping over every argument and guarding the two options so they still need a following value. The path is then carried through all three return paths of the record. Optional options like these can appear in any order, so the test should pin a path placed between --passport and --server. It should also confirm that the existing passport and server defaults are unchanged.

In MainWindow, once startup reaches sign-in, I call a small helper when a path is present. The helper hands the path to MochaEmoticonCatalog.InstallPackFromSource and then reuses EmoticonsMenuItem_Click so the user sees the pack. I'm not building a separate view for this. Any exception goes into a warning MessageBox, so a bad or unreadable pack doesn't stop sign-in. Whether InstallPackFromSource checks the extension or file contents still needs a look.